The report tests, and the customer, stock and invoice tests alongside them, label their cases with bare job numbers: headers like "jobs 31, 48-58", trailing "// 53" on data rows, and prefixes like "56:" on comments. Nothing in the tests explains what these numbers mean, so they tell a reader nothing and go stale as soon as the numbering shifts. The comments should stand on their own. Each should say what a case checks in plain words, or be dropped where the endpoint URL already says it. No test's inputs or expected results should change.

The report test file opens with a header that says "Reports (jobs 31, 48-58)". Its main theory lists twelve endpoints, from Dashboard/Summary through RestaurantReport/TurnoverSummary, each with a trailing number comment. Several Facts carry comments that start with "53:" or "56:". One bad-input row, for ComplimentaryItemsTotal, ends in a lone "// 56". The customer, stock and invoice test files do the same. The customer header says "JOBS rows 24-30, 77". The stock header says "Stock jobs (70-76)". The invoice header says "Invoice jobs (42-46)". Their rows and comments carry matching numbers.

The trouble is that these numbers point at an outside list of jobs that the tests never define. A reader cannot tell what "53" means without that list. The numbers also overlap in confusing ways. "56" marks both the CheckList row and the unprinted cancellations Fact. "53" marks the StockInventoryReport row and the StockPriceChanges Fact. Each row already names its controller and action in its URL, so the number adds only an unexplained reference.

I considered replacing each number with a short description. For the data rows that would only repeat the URL, so I drop those comments. Where a comment has real content after the number, I keep the content and remove only the prefix. One example is "the unprinted cancellations batch is read as written…, so it fails at SQL Server". Another is "with no end time, the inventory procedure's end bound stays on the end date". The StockInventoryReport row is the one row in the theory that expects 400 instead of 500. Its note "the procedure's error" explains that difference, so it stays and only "53:" goes. In the headers I cut the parenthesised ranges and leave the rest of each sentence unchanged.

I have to be careful about what else is in these comments. In the customer file, "// 24, 28, cash: a failed write…" should become "// cash: a failed write…", because "cash" is part of the description, not a job tag. In the invoice file, removing "45:" and "46:" leaves comments that begin in lower case, so I capitalise "Both forms…" and "Notes 7 and 8…". The customer theory rows have trailing tags like "25 sub-records" and "27 lists (EF)". The words after the number may be worth keeping, so I need to judge each of those separately instead of deleting them all. Some of them, such as "(in a transaction)" and "(EF)", probably carry meaning the URL alone does not.

Nothing in the attribute arguments may change. That means every URL, status code, procedure name, parameter key and expected error text must stay exactly as it is. That includes the ComplimentaryItemsTotal row, whose arguments I leave as they stand. Test method names do not contain the numbers, so none of them are renamed. Other test files not yet touched probably carry the same kind of tags. I should search the test project for numeric job references, such as "jobs", "JOBS rows" and comments of the form "// NN" or "NN:", and clean them all in one pass. Otherwise the convention ends up half removed.

No new test is needed, because the change affects only comments. What has to hold is that the suite compiles and runs the same set of cases with the same expectations. A case-by-case comparison of the theory data before and after is the practical check. After that, one final search should confirm that no stray job-number references remain.